This file is cluttered with casts that do nothing. Values are cast to the type they already have, or to object just to be passed where object is accepted anyway. Examples include (object) on string arguments to StringList.X, (string) null and (Match) null assignments, (Array) casts around byte arrays passed to Array.Copy, (object) on an int joined into an exception message, and (string) on the result of TextBuilder.r(). The noise makes the networking code harder to read and review. I want these redundant casts gone, with behaviour, exception messages and charset lists exactly as they are today.

The code is full of explicit casts that the compiler would insert anyway, or that do nothing. CharsetCoder passes string literals through (object) before handing them to StringList.X, in both the static constructor and the mode switch. Null assignments to secondaryName, J, state.b and currentMatch are written as (string) null, (MatchCollection) null and (Match) null. CopyBytes wraps both byte arrays in (Array) before Array.Copy. The IPv4/IPv6 detection message boxes num with (object) inside a string concatenation. The replace helper casts builder.r() to string. None of these affect overload resolution in a way that changes the outcome, so they are pure clutter. The same cleanup is going on across the namespace, in CryptoException's constructor chaining, the frame decoding, BigNumber2 and the BCrypt wrappers.

The plan is to drop the casts one by one. I will not restructure anything, because the point is readability with no change in behaviour. Each removal needs a small check. For X, I should confirm whether StringList.X takes object or has a string overload. Either way the same string reaches the list, but the resolved overload could change, and the order of entries in charsets must stay "", "US-ASCII" and then "ISO-2022-JP" for mode 1. The chained assignment secondaryName = J = null stays valid without the cast because both are string. Array.Copy(a, d, e, f, g) binds to the Array overload implicitly. String concatenation with an int calls ToString the same way boxing did, so the message "Could not detect an IPv6 address..." or the IPv4 form is unchanged.

The case I need to watch is builder.r(). Removing (string) only compiles if r() is declared to return string. If it returns object, the cast was doing real work. I will confirm its return type before touching that line and leave the cast alone if it turns out to be needed. I also need to check for ambiguity. A bare null can be ambiguous when passed as an argument to overloaded methods, but here every null is an assignment target with a typed field, so there is no problem.

Tests should pin down what must not move. The default charset list and both mode lists should keep their contents and order. In mode 0 both names must be null, and in mode 1 the names must be ISO-2022-JP and an empty string. CopyBytes should copy the requested slice. The resolver exception text should be checked for both address families. RegexReplacer's Reset and replace-all output should match what they produce today. A clean build with no new warnings is the main signal.